The code that finds a sender's short type name uses four statements and a temporary variable to do one simple thing, so it is harder to read than it needs to be. Make it more compact and readable, with the same behavior for every sender.

Right now the handler converts the sender's type to a string, stores it in typeStr, splits that string on '.', declares sdrTypeName on one line and assigns the last element of the split array on the next. The only thing this produces is the short type name, which the following check compares against "ToolStrip" to decide whether the sender is a ToolStripItem or a Control. The typeStr temporary is used nowhere else, and declaring and assigning sdrTypeName separately adds nothing.

I'll chain the split directly onto sender.GetType().ToString() and initialize sdrTypeName where it is declared. I could instead use Type.Name, but that can differ from the last split segment. For example, a nested type's full name contains '+', and then the two results disagree. Keeping the split exactly preserves the current results. Nothing else has to change. A test should confirm that a ToolStrip item still goes down the ToolStripItem branch, and that an ordinary Control such as a Button does not.